In the BISAFEController summary report, the mine-type label in Parameter9 goes through a different enum, BSMineTypeEditEnum, before its description is read, so the text can differ from what the summary's own mine type describes. The label should come from that mine type directly. The constructor comment also wrongly ties the controller to Autofac.

Where the summary row is built, the header texts Parameter4 to Parameter6 are filled in and Parameter9 gets a label. To get it, modlSummer.MineType is cast to BSMineTypeEditEnum and GetDescription is called on that. MineType is probably already an enum, so the cast maps it by numeric value onto another enum's members. The label then comes from BSMineTypeEditEnum's descriptions, which may not match MineType's own, and it breaks quietly if the two enums drift apart. Calling GetDescription on MineType itself removes that hidden coupling. I still need to confirm that MineType's type has description attributes on every value the report can hit. A test should check that Parameter9 equals each mine type's own description.

Separately, the constructor comment names Autofac, but the controller only needs its two services injected. I'm rewording it to say "the container" so it doesn't depend on which DI library is registered.